The shield wall arena component works, but parts of it are hard to read. Each wall panel object is created under one name and then immediately renamed. The loop that stacks panels vertically uses "cleave" wording that has nothing to do with rows. The damage check copies the attack source position into a second variable for no reason. The projectile tracking code fetches a Rigidbody it probably already holds. I want this tidied so the code states its intent plainly. Panel names, row counts, blocking decisions, log output and projectile rewinding must stay exactly as they are now.

This is a readability pass on the arena component with no change in behaviour. Other components are getting the same kind of treatment, such as clearer local names and named render queue and cull values. Here I want to clear out four small oddities that make a reader stop and wonder whether something subtle is going on.

The first is panel creation. Each mount is built as `new GameObject("ShieldCollisionMount")` and then gets `mount.name = "ShieldWallPanel" + i` on the next line. The first name is never seen, so I will pass the final name straight to the constructor. Nothing reads the object's name in between, so the result is the same object with the same name, parent, position and rotation.

The second is the vertical loop. It uses `repeatedCleaveCount` and `cleave`, but what it actually does is split the covered height, `top - bottom`, into steps of `verticalStep` and place one panel at the middle of each step. It places at least three. I will rename these to `rowCount` and `row`. The arithmetic stays the same: `Mathf.Max(3, Mathf.FloorToInt(locallyCoveredHeight / verticalStep + 0.001f))` and `bottom + verticalStep * (row + 0.5f)`. It is only the names that change.

The third is in the incoming damage check. Inside the loop over `activeArenas`, `effectiveSource` is just a copy of `sourcePosition` and is never changed. The name suggests the source gets adjusted per arena, which it does not. I will use `sourcePosition` directly in the first-attack log, in `IsInside`, and in `CrossesWall`. The order of the checks stays the same: team match, unprotected-team test, `damageChecks++`, a one-time log, then the inside/outside/crossing test that raises `blockedDamage`. The log message text keeps the same labels and values.

The fourth is the first projectile observation. It calls `projectile.GetComponent<Rigidbody>()` again to estimate `previous` one fixed step back. There is already a `body` variable in scope, and I will use it. I need to confirm that `body` really is the projectile's own Rigidbody and not some other body, such as the owner's. If it were something else, the rewind would start from the wrong velocity. That matters because the comment on that path warns against projectiles spawned next to the wall, or inside the barrel, being rewound behind it. I also need to confirm that `body` is assigned before this point on every path. The Unity null check `body ? body.velocity : Vector3.zero` keeps the zero-velocity fallback when there is no Rigidbody.

For verification, a test or a quick in-game check should confirm a few things. Panels are still named `ShieldWallPanel0` and up. The row count for a given height is unchanged and never below three. An attacker outside the arena hitting a victim inside through the wall still raises `blockedDamage`, and the first-attack log line reads the same as before. For projectiles, the first recorded previous position should still equal the current position minus velocity times `Time.fixedDeltaTime`, and a projectile with no Rigidbody should still start with previous equal to current.